The far-country column kind for untouched ground is still named "Mainland" in the census code, but that name no longer fits what the kind means. The census should use the kind's current name for untouched natural ground, so that it builds and treats such columns exactly as before.

Today `CensusPass` gives a `FarKind.Mainland` column special treatment. It marks the cell as kind 1 and sets its top to the natural height `nt.Height`. It sets its band and plate to -1 and moves on, because such a cell starts at the same level on both floods. `FarlandsCensus` also skips those columns when it fills the per-band lists keyed by `FarBands.Of(col.T)`. The enum member is being renamed to `FarKind.Natural` elsewhere in the project, so both checks have to follow or this file stops compiling.

I will switch both comparisons to the new name. I won't keep the old member as an alias, because two names for one value invite drift. What matters is that the meaning stays the same. If `Natural` turns out to cover more columns than `Mainland` did, the census would skip more cells and band them as -1, so I still need to check the enum's definition and its other callers. A test should fix a seed and pin down that natural columns stay out of every band's list. It should also check that those cells get band -1, plate -1 and a top equal to their natural height.